The club test reaches the player-name editor by sending "EditPlayerName" straight to a UserInfo component opened from "FriendsProfile". That skips the real route a player takes. The test should rename through the actual profile page, signed in as a real local player, so it covers what users do.

Right now the test opens the "FriendsProfile" prefab as a UserInfo and sends "EditPlayerName" to it. That calls the handler directly, so it never goes through the profile page's own button or through sign-in. If the wiring on the profile page breaks, or if editing only works for a signed-in local player, this test still passes. I want it to follow the player's path instead. First I set PlayGamesPlatform.LocalPlayerId to "me1", activate the platform and authenticate Social.localUser. Then I make a LoadPrefab button named "ProfilePage" and send it "OnClick" so it loads the page. Last, I find "EditName" under the loaded page and click it.

I keep the rest the same: the Messages/EditPlayerName dialog, typing "Drifter", and confirming. So the assertion still checks that the club page's poll shows the new name. One thing still needs a look: that the LoadPrefab on the "ProfilePage" object opens a root object GameObject.Find can reach by that name. The button and the page share the same name, so Find could hit either one.